The message-broker dequeue action passes the values that TryGetValue and TryDequeueMessageByID hand back as ref arguments. Those APIs return their results through out parameters, so the call sites do not match them. Callers should use out, as the related workflow tasks do.

In the DeQueueAndSendMe action I read the message ID with wfProperties.TryGetValue(messageIdPropName, ref incomingMsgID). Then I call messageBroker.TryDequeueMessageByID(wfSession, incomingMsgID, ref dRes, ref message, ref payload). These Try-pattern methods are meant to hand back the ID, the dequeue result, the message and the payload, and the other callers are moving to out. So the ref modifiers here are wrong: they do not match out parameters. The fix is to switch each of these arguments to out. I'm keeping the local pre-initialisations such as incomingMsgID = 0L and payload = "". They are harmless, and on the failure path dRes is whatever the method assigned.

The logic stays as it is. A missing ID or an ID of 0 still throws TaskTypeConfigurationException, and a failed dequeue still goes to the switch on dRes. The same change is needed in the biometric display action and in the CheckPublishedMess rule, including its double-checked TryGetCachedRuleConfiguration. A test should pin down that a missing or zero ID raises the configuration exception, and that a dequeue by ID returns the message and payload it published.